The bank stops working after leaving a world and entering another one in the same game session. Deposits, withdrawals and balance syncs are silently ignored in the second world because the bank's network endpoints are never set up again. The bank should respond in every world session, not just the first one after launch.

Right now RegisterRPCs guards itself with a static bool, s_rpcRegistered. It returns early once that flag is true, and only sets it after registering the PebbleBank_* handlers on ZRoutedRpc.instance. The flag lives for the whole process. When the player leaves a world, the routing object is probably torn down, and a fresh ZRoutedRpc.instance appears for the next world. The flag is still true at that point, so nothing gets registered on the new instance, and calls like PebbleBank_ServerDeposit go nowhere. I could reset the bool on world shutdown, but that needs a reliable teardown hook, and it is easy to get out of step. Remembering which instance I registered on is simpler. I store that instance in a static field and re-register whenever the current ZRoutedRpc.instance is a different object. The null check now comes first, and the client sync request after registration still runs.

The test setup currently resets s_rpcRegistered by reflection, so that line has to go. A test should start the host, start a world, step a few frames, invoke PebbleBank_ServerDeposit with 40 and assert that Balance is 40. That test should fail under the bool guard and pass with the instance check.